Users want a File > Imported Files window that lists the GPX, KML and GeoJSON imports on the map. From it they should be able to restyle an import's tracks and save an import as a new file, the same way the map already allows. Today those actions can only be reached from inside the main window.

BeginTrackStyleEdit and SaveImportToNewFile are Private members of the partial Main class. BeginTrackStyleEdit restyles a route, or every line of its import, and shows the floating style control above the map. It returns early for a Nothing route or while _isDrawingTrack is set. SaveImportToNewFile asks for a path through a SaveFileDialog. It rebinds the session on success and returns False when the user cancels or the export fails. The new imported-files form's "Edit Style..." and "Save As..." buttons need to call these through Main. Friend is enough for that, and it keeps them out of the public surface. Duplicating the logic in the form would let it drift from what the map does.

Remove and Remove All call RemoveGisImportWithConfirmation and RemoveAllGisImportsWithConfirmation. I still need to check that those are reachable from the form. The form passes SelectedImport().Routes(0), so its button state has to rule out an empty or hidden selection. The Nothing guard in BeginTrackStyleEdit covers only a null route. A test should drive Save As from the form and check that the session is rebound on success, and that a cancel leaves it unchanged.